The test helpers point the converter at a throwaway data folder through a field named only `_g252`, and the same opaque name appears wherever the settings folder is used. Readers can't tell what the field holds. The data folder should have a name that says what it is, so tests and settings code read plainly.

Today the module initializer `UseFreshDataFolder` sets `AppCore._g252` to a new temp path named "converter-tests-" plus a GUID. `Run.WithSettings` saves that field, points it at a fresh folder, runs `set` and the test, and restores the old value in `finally`. The settings store builds "settings.txt" from the same field, and conversion history builds its output files from it too. So it plainly is the data folder, and the name should say so. I'm renaming it to `DataFolder` on `AppCore` and not adding a wrapper property, because every caller only reads or assigns the path.

The rename has to reach every user at once: the settings code, the option tests, and `ConversionHistory`. Other renamed members come with it, such as `BuildDate`, the product flags and `TargetLanguage.CommentPrefix`. Behaviour must stay the same. One wrinkle is that `ConversionHistory` caches its paths on first access, so resetting the folder later has no effect on it. The existing option test should still show that a settings.txt written into the fresh folder takes effect.